The limited-attacks room challenge can be passed with one strike too many. When the strike that goes over the limit is also the one that kills the last enemy, the room clears and the challenge pays out as if the limit had been kept. The last strike should count like any other: going over the limit should fail the challenge and strike through its sign, even when that same blow clears the room. Other challenges settled on that clear, such as no-damage, should still pay normally. Otherwise players get rewards and challenge-pass credit they did not earn.

Today, when the player controller sees that the hero could attack, it raises BeforeMovementStart, calls _character.Attack(direction), then raises EventList.PlayerAttack, and finally calls _battleManager.MakeTurn(). The attack-limit challenge probably counts strikes by listening for PlayerAttack. A killing blow on the last enemy clears the room at once, during Attack, and the challenges settle on that clear. So when the last blow is also the one that breaks the limit, the challenge has already judged the room before it hears about the strike, and it opens instead of failing.

The simplest fix is to raise PlayerAttack before calling _character.Attack(direction), right after BeforeMovementStart. The strike is then counted before any clear it might cause. I could instead delay the room-clear handling until the turn ends, or have the challenge look ahead for a strike still in progress. Both would reach into the battle and room logic and change when every challenge settles, which is more than this needs. Swapping the two calls keeps MakeTurn where it is and leaves the move branch alone. I'll leave a short comment at that spot so nobody swaps them back.

The risk is any other listener of PlayerAttack that assumes the strike has already landed, for example one that reads the target's state. Those still need a look. The no-attack challenge should not mind, since it fails on the first strike whatever the order. Within the attack branch, BeforeMovementStart still comes first.

The existing puzzle test hides the bug. It gives the attack challenge a limit of 2 and strikes exactly twice, so it passes under either order. I'll set the limit to 1 and keep the two strikes, with the second one killing and clearing the room. After the first strike the sign should read "Attacks left: 0". After the second, both NoAttack and Attacks should have "fail" set and not "open". NoDamage should open and not fail, and LevelChallengePass should be 1 instead of 2. The opening sign text should also read "Attacks left: 1".

The revisit part of the test has to follow. Back in the room, NoAttack, Steps and Attacks should all show "failed" and only NoDamage "open". The opened chest used to check the crystal should now be NoDamage. The crystal count should still come out at 1, and LevelChallengePass should stay at 1 after pressing Up, which shows that settled challenges no longer listen. The steps part and the no-damage sign going away on the clear stay as they are.